Another test class needs a group and a contact in the test database. Today it builds the whole group chain and the tblNamen row by hand, which duplicates the setup that the contacts tests already use. It should reuse the contacts tests' existing helpers, so that test contacts are created the same way everywhere and stay in step when that setup changes.

The contacts test class has two private static helpers. Kontakt(frmBase, Name, Gruppen, params Werte) writes a tblNamen row via clsSQL.DS_Neu using KontaktWerte, taking extra values as "Spalte=Wert". Gruppe(frmBase, Name) builds the tblGruppen1 → tblGruppen2 → tblGruppen3 chain ("Firmen", "Kunden", then the given name) and returns the Gruppe3 id. A group-tab test in another class copies both steps inline with its own parameter list. Because the helpers are private, it cannot call them. I'll change both to internal, which stays inside the test assembly and keeps them off any public surface. That is lighter than moving them into a new shared helper class.

The other test then becomes Gruppe(Basis, "Hamburg") plus Kontakt(Basis, "Kaiser", "," + G3 + ",", "Vorname=Hans"). The inline list set LinksP, AccessList, Freigabe, CreateDate, ChangeDate and Historie explicitly. I still need to check that KontaktWerte fills the same defaults, or that the group tab doesn't depend on them. The test should still pin that the new pnlGruppen tab lists Kaiser under Hamburg.